On the purchase price items screen, using the search popup to pick a group, class, company, customer or cost center often does nothing. A row is chosen and the popup closes, but the combo box keeps its old selection. The same thing happens on the other screens that use this search popup. The wanted outcome is that a choice made in the search is always reflected in the matching combo box. Closing the search without a choice should still leave the current selection alone.

Each KeyUp handler opens the shared search form with a Frm code and reads back NOR. If NOR is not "0", it assigns NOR directly to the combo's SelectedValue. NOR is a string, but these combos are probably bound to a table whose ValueMember column holds integers. SelectedValue matching compares a string against a boxed integer, finds no match, and leaves the selection unchanged. That is why the pick silently disappears. I could change the search form to return a number, but NOR is compared against "0" as a string at every call site, and changing its type would touch far more code. I could also rebind the combos with string keys, but that would ripple into everything that reads SelectedValue back. Converting at the point of assignment is the smallest fix.

I'll use CInt(Val(NOR)) rather than CInt(NOR) alone, because Val tolerates stray whitespace or non-numeric text. It yields 0 where CInt would throw on such a string. This assumes every one of these combos really is keyed by an integer column, which I still need to confirm per combo. The same pattern repeats in the other purchase, report and item-quantity forms, so those need the same treatment. A test should confirm that returning an existing id selects that row, and that returning "0" keeps the prior selection.